After PlayBackByTime starts playing a channel's recordings for a time range, StopPlayBack does not stop the underlying download. Data keeps arriving from the device after the user has stopped playback. Stopping a time-range playback should end its download so nothing more is sent.

In PlayBackByTime, the download handle returned by the device lives only in a local variable. HW_NET_SET_StartDownloadCapture is called on that local handle, and RealBack feeds the data into the player. Because the playback is not registered in PlayersCollection, StopPlayBack has no way to find this download. The doc comment even admits that StopPlayBack cannot stop it. The fix is to store the handle in m_download_handle at the point where the download has succeeded, in both code paths that start a download. I probably also need to check that StopPlayBack actually closes m_download_handle and resets it. The failure branches already set handle to -1 and return before the field is written, so a failed start leaves no stale handle behind. Registering the playback in PlayersCollection is the alternative the code suggests. I am not doing that, because RealBack is what feeds the player and the existing stop path can use the field directly. The doc comment gets updated to say that StopPlayBack now stops the download.

A test should log in, call PlayBackByTime for a time range, and check that StopPlayBack returns true. It should then record to a file and confirm that the stopped playback sends nothing more into that recording.